Volume displays in the flow 3D scan modes (Flow3D, CFIV3D, PDIFree3D and CFISTIC) need a flow volume beside the tissue volume. Without one they cannot show colour flow, and the host has no way to feed them a flow volume. The host should be able to run a display with a flow volume mode of the same geometry and time as the tissue one. A test should confirm that each of these scan modes still draws the tissue volume correctly while a flow volume is present. That includes the STIC case, which is not a live scan.

Today the display tests drive a unit with one tissue mode. The 3D scan mode and colour map come in as parameters (SP_3D_SCAN_MODE, SP_3DVINNO_FLOW_COLORMAP). Nothing puts a second, Flow3D mode record beside the tissue mode, and nothing gives it a frame. So a flow scan mode reaches the display with no flow volume to read. In the host, the profile setup is changing so that with HostRun/Flow3D set to 1 it adds a Flow3D mode. That mode copies the tissue geometry (OrigoZ, DepthStart, DepthEnd, VectorAngles) and the colour-map and flow parameters. A per-display hook named by the display's name then fills that mode with a 32-bit flow frame of the same time and grid, built from the image samples.

For the test I mirror that in the Drive callback. It adds a Flow3D ModeRecord with R32_CF_COLOR_MAP "Velocity" and the same depth range, then creates an Alsaren_PwdJK_3D_32 frame at time 10 whose codes are the tissue volume's bytes. I do not route this through the host's profile code, because the test should pin down the display's behaviour, not the host's plumbing. Parameter 30205 is set true for the live modes and false for CFISTIC. Its name is unclear, but the STIC case is not a live scan, and the volumes arrive only at the second update, so that case calls Update twice.

The assertion reads the bottom-right pixel of the back buffer. It expects the tissue sample from the middle plane, last beam, at the depth that row maps to. So the flow volume standing beside the tissue volume must not displace or corrupt the tissue rendering. The same test runs for each of the four scan modes through InlineData.